The state pension age tests do not cover a man born in the early months of 1954, a band under the men-from-December-1953 tables that needs checking. Add a case for such a man, pinning both his state pension age and his retirement status on a 2019 pay date.

The theory State_pension_age_follows_the_tables_for_women_from_1950_and_men_from_December_1953 checks only a few men after the 1953 change: 1953-12-05, 1953-12-15, 1954-08-10 and 1968-04-05. None falls between mid-December 1953 and August 1954. The retirement theory, An_employee_is_retired_from_the_state_pension_date_or_after_a_mans_65th_birthday, has a male 1953-12-15 boundary pair and a far-future 1968 case, but no man in that early-1954 band. If the table lookup picked the wrong row for a March 1954 birth, nothing would notice. I want a man born 1954-03-20 in both theories.

I am only adding InlineData rows, not changing production code. In the age theory I expect the whole-year age 65, which matches the neighbouring 1953-12-15 and 1954-08-10 rows. In the retirement theory I pick 2019-09-06 and expect retired = true. His 65th birthday falls on 2019-03-20, so that date is after it, which meets the condition in the test name. I am not asserting the exact pension date here. If either row fails, the table band around March 1954 needs a look.